The SkyNode phonebook layout (slot count, start address, number and name field widths) is hard-coded as bare numbers in several places: the read operation, the read conversation and the write conversation. These should come from one shared definition so the places cannot drift apart.

ReadPhonebookOperation builds its list of all slots with Enumerable.Range(0, 20). The single-slot constructor rejects a slot outside 0 to 19 with slot < 0 || slot > 19. The conversations compute addresses as 5120 + index * (20 + 18) and split each slot at offset 20 into a 20-byte number and an 18-byte name. Nothing ties these numbers together. Changing the slot count or the layout in one place would quietly break the others. I am moving them onto shared DeviceConstants values for the start address, slot length, number length, name length and phonebook size.

In this file I change the bound to slot >= PHONEBOOK_SIZE, not PHONEBOOK_SIZE - 1 with >, so it lines up with the exclusive upper end of Enumerable.Range. The exception text still says "20 phonebook slots", and the comment still says 0 through 19. Both would go stale if the size changed, so I should probably word them in terms of the constant. A test should check that slot 19 is accepted, that slots 20 and -1 throw, and that the default constructor queues 20 slots.